Two session tests do not match how the game behaves today. The lobby does not act on the Return key during its first second, so the test's key press can be missed. The turn-timeout check also demands more than 9 seconds of waiting. Both tests should follow the game's real timing.

In the swap-team test, after the SWAP_TEAM_ACK for bob, I call perform("Return") right away and wait for NEXT_TURN. As I understand it, the lobby only reads that key once its first second has passed. A Return sent earlier is probably dropped, and NEXT_TURN never comes. I will advance the engine with EngineLoop.Run(1) before the key press and add a short comment saying why. Adding a retry loop or changing the lobby's timing would hide or alter real behaviour for the sake of a test.

In the timeout test, I measure Time.time around round("NEXT_TURN", "ann 5") and require more than 9 seconds. The turn limit now seems to be shorter, so I will lower the bound to more than 5. I should confirm the actual limit in the game code so the bound stays below it. The test still checks that a real wait happens and that the board ends up as {"5":"X"}.